The hidden-object scene view still imports namespaces that no longer match how the game model is organised, now that the scene type lives directly in the hidden-object game model. The view should build cleanly against the current model, with no stale or unused imports.

The view currently imports both Alsanor.HiddenGame.Model.HOGame and its Scene sub-namespace, plus Alsanor.HiddenGame.Util.ExtensionMethods. HOGameModel now refers to Scene from inside Alsanor.HiddenGame.Model.HOGame itself. A type and a namespace with the same full name cannot both exist, so the Scene sub-namespace probably goes away in this reorganisation. If it does, that import would break the build. Even if it survives, keeping it next to the parent namespace risks confusion over which Scene is meant. The existing Model.HOGame import already brings the type into scope, so I drop the sub-namespace import rather than adding an alias.

The extension-methods import is probably left unused now, but I need to check that nothing in this view still calls one of those helpers before removing it. Otherwise a missing method would show up as a compile error.

No behaviour changes here. The check is simply that the project compiles, with the view resolving Scene to the model type.